Localized UI strings throughout the app go through a localizer class whose long name is repeated at every call site. We want all UI code, including the stepper snap-to-music command, to call the localizer through one consistent short name. Message texts and behaviour stay the same.

In SnapStepperToMusicCommand, the three user messages go through Localizer.Loc before Dialogs.ShowMessage. The first is the multi-cue refusal when Cues.Count is greater than 1. The second fires when musicPlayingAt is empty. The third fires when the first music cue lacks HasBeatInformation. The same pattern runs across the UI: number entry validation, CameraMoveEditor2, TimelineEditor, YoutubeUploader and the effect editor all call Localizer.Loc or Localizer.Get. The codebase is moving those call sites to the shorter L, so this file has to follow or it will either stop compiling or stay inconsistent, depending on whether Localizer remains available.

I'll switch only the receiver name to L.Loc and keep the literal strings and control flow exactly as they are. The English keys are lookup keys, so any edit to them would break existing translations. Other files already have the same edit, and I still need to check that no reference to Localizer remains anywhere. A test should confirm that each of the three branches shows the same localized text as before.